The simulated remote reports scene switches wrongly. When KEY_2 moves to the next scene while one is open, the SCENE_CLOSE message names the new scene rather than the one being closed, so listeners close the wrong thing. Separately, Status() reports "已连接" when the remote is on but the receiver is unplugged. That disagrees with IsDeviceOpen. Both should report what is actually happening.

In the KEY_2 handler, the switch on curScene advances it to the next scene in the loop. The hidEvalSceneOpen check and the SCENE_CLOSE notify only come after that, so they pass the already-advanced curScene. Moving the close ahead of the switch would also work. I'd rather keep the order and capture the scene in a local openScene before the switch. That way SCENE_CLOSE carries the scene that was open and still fires before the new scene's open. The comment describing the old behaviour has to go. The expected sequence after KEY_1 then KEY_2 is SCENE_OPEN Laser, SCENE_CLOSE Laser, SCENE_OPEN Spotlight, and a test should pin exactly that. It first needs F3/F4 to bring the simulated device into a usable state, then clear the messages. The real-device paths elsewhere probably also need to set curScene when a scene opens, so their tracking agrees.

Status() currently checks hidEvalConnect alone. The remote being on therefore reads as connected even with hidEvalPlug false. I'll require both flags for "已连接", matching how IsDeviceOpen treats it. The doc comment will change to describe the new rule. The remaining branches of Status stay as they are.